Across the project, many source files carry `using` directives for namespaces they never reference. This file imports several Ralritor and Titanium repository namespaces it does not use. The clutter hides real dependencies and produces compiler and IDE warnings. The goal is to drop the dead imports without changing behavior.

This file imports `Ralritor.Entidades.Tipos`, `Ralritor.Input`, `Ralritor.Configurador`, and three `Titanium.Repositorios` namespaces (Valrazo, Cashbox, Java). They probably came from copy-paste or from code that has since been removed. As far as I can tell nothing in the body references types from them, so I am removing only those six. Other dubious imports stay, such as `MySql.Data.MySqlClient.Memcached`, `System.Windows.Interop` and `System.Net.Security`. I want this file's edit kept narrow and I have not confirmed those are dead. Sorting or regrouping the directives would only add noise to the review, so I leave the order alone.

The main risk is an extension method or a type name that resolves only through one of these namespaces. Removing a `using` can also shift which of two same-named types wins, for example between the Windows Forms and WPF `Controls` namespaces, both of which stay imported. The proof is a clean build of the whole solution. Other files in the same sweep need the same care, especially those that swap `Titanium.Login` for `using static Titanium.Login`. No unit test applies beyond compilation and a quick smoke run.